When the app exits, it deletes old cache files whose names start with "s". The story schema file "s" also matches that rule, so it gets deleted once it is old enough. Stories still in the cache are kept, but after the next start they can no longer be opened offline because the schema is gone. Cleanup on exit should keep removing stale stories and their pictures while always keeping the schema, so that cached stories still open without a connection.

On exit, settingsFile saves the read articles. It then lists every file in the cache's "c\" folder that matches "s*" and deletes each one whose age, counted in whole days, is more than minCacheHour. The comment says only "s" files are aged, but it does not separate the schema file, which is named just "s", from stories like "s001" or pictures like "s103.jpg". If the schema was written long ago, it gets deleted along with the stale stories. The newer stories stay in the cache but are probably unusable without the schema.

I could change the search pattern so it only matches names with something after the "s". Wildcard matching in Directory.GetFiles has its own quirks, though, and the intent would be hard to see. A plain check that skips the file named exactly "s", using Path.GetFileName, is clearer. It also leaves the age rule for every other "s" file exactly as it is. I'll reword the comment to say the schema is kept. Files that don't start with "s", such as "h0", are not in that listing, so this cleanup does not touch them.

The existing exit test in SettingsTests should build the situation for real. It reads a story online so that "s" and "s001" are written, then ages "s" together with the other old files. After exit, it checks that "s", "s001", "s102" and "h0" remain and that "s101" and "s103.jpg" are gone. It then restarts, stops the service, opens the same story, and checks that the title "Title 001" comes from the cache. To reuse the section-opening helper, ReadingTests.OpenSection needs to be Friend instead of Private.